The shared base class for workflow request services keeps its Razor template engine in a field with an unclear name, `axw`. It also exposes the same engine under two extra alias names. Services call `axw.RazorParse` and `axw.HTMLStripper` throughout, which hides what the object is and makes the email and mobile-notification template code harder to read. The engine should have one clear, descriptive name everywhere. Rendered templates must stay exactly the same.

Right now `WFCommonRequestFunctions` stores the injected `IRazorTemplateEngine` in a protected readonly field `axw`. It layers `_razorTemplateEngine` and `razor` on top as expression-bodied aliases of that field. The derived services, including this penalty-request one, call `axw.RazorParse` on email bodies and on the mobile notification's `Body` and `Arabic_Body`. When `MessageTemplate` is non-empty, they also run `axw.HTMLStripper` on it. The odd name gives a reader no clue, and with three names for one object it is hard to tell which is canonical.

I'll make `_razorTemplateEngine` the real field, assigned in the constructor. I'll drop the `axw` field and its alias to `_razorTemplateEngine`, and keep `razor` as an alias because some services probably still read it. I won't delete `razor` outright, since its callers still need a look first. Every `axw.` call site in the workflow services has to be rewritten, including the small `RazorParse`/`HTMLStripper` wrapper methods in the administrative requests code. Otherwise the build breaks.

Behaviour must not move. Order stays Razor parse first, then HTML strip. In this penalty-request service, stripping still happens only when `MessageTemplate` is non-empty, and the body still stays HTML. A test should render a penalty-request email and mobile notification against a known template and check the output is unchanged, including the stripped plain-text message.